After the application reloads base info, company info and settings from the database, child windows that were opened earlier stay open and can show stale data. All open windows should close at that point. The main form should also support refreshing the server date/time display on demand and maximizing itself.

In the reload sequence, the main form calls GetGeneralInfoAboutBase, refreshes GV.gv.Company, reloads settings with SettingsFromDB.GetSettingsFromDB, and then calls VariousFunctions.RemoveImaChildForm. That name is unclear, and it probably removes only a specific child form rather than every open window. Anything else stays open on top of the newly loaded company and settings. I'll call the form's closeAllWindows instead, so the MDI area is empty before SessionInfo.Refresh and the currency update run. I still need to check that closeAllWindows closes every child and doesn't prompt or block in a way that breaks this flow.

I also want a way to refresh the server clock outside the timer. Rather than copy the query and label logic, UpdateServerDateTime invokes tmrServerInfo_Tick with EventArgs.Empty. That handler updates GV.gv.ServerDate, rewrites lblServerDateTime and re-enables tmrServerDateTime. A small MaximizeMDI sets WindowState to Maximized. Both are private, so their callers in this class still need wiring. A test should confirm that no child forms remain after a reload and that calling the refresh updates the label.